The required RC count (Benötigte_AnzahlRC) shown in the view is stale after devices are loaded. It only updates when something else makes the view re-read it. It should refresh as soon as the RC entry count changes, so users see the correct required number immediately.

Benötigte_AnzahlRC is computed fresh on every read, but it never raises a change notification of its own. Its doc comment says as much: the view only sees a new value when it happens to re-read the property. Anzahl_RC_Einträge feeds into that computation. Its setter notifies only for itself, so after LadeGeräte updates the counts, the binding to Benötigte_AnzahlRC keeps showing the old value. The simplest fix is to also raise OnPropertyChanged("Benötigte_AnzahlRC") in the Anzahl_RC_Einträge setter. I prefer that over storing the result in a backing field and recomputing it, because the getter already derives it correctly.

There is an ordering concern. The view re-reads as soon as the notification fires, so the other inputs must already be current at that moment. LadeGeräte probably sets the service-name count before Anzahl_RC_Einträge, but I still need to confirm this. I also need to check whether AngeschlosseneRC changes need the same notification. I'll update the doc comment to match. A test should set Anzahl_RC_Einträge and assert that PropertyChanged fires for Benötigte_AnzahlRC and that the value read back is the new one.